Queue lookups, searches and inserts in the lab and OPD queue code break when the text involved contains a quote character. A patient name such as an apostrophe-bearing surname makes queue creation fail. A visit number or queue category name with a quote makes its lookup fail. Patient search also groups results wrongly, so distinct queue entries collapse together. These text values should be accepted and stored or matched exactly as entered. Search results should list each category and queue number pair separately, so staff see every patient in the queue.

These methods build SQL by joining strings. Some places already run the text through conn.ReplaceStringToSql, such as the searchPt filter inside CONCAT(...) LIKE. Others put raw values straight between single quotes. These include the vn in the lab_queue lookup, the typeQueue and type category filters, and Pname, Fname and Lname in both queue INSERTs: one built from sharedOpdQueue, one from data in the lab queue type path. A quote in any of those ends the literal too early. The statement then fails to parse, or matches something other than what was meant. Names are the likeliest trigger, but category names and the vn come from callers too, so I treat them the same way.

The project already has a helper for this, ReplaceStringToSql on the connection, used in this same file. So I wrap each of these values with it rather than bringing in a second escaping method. Moving the whole file to parameterized commands would be a larger change to conn.PeldevioGetDataSql and its callers, and doesn't fit this fix. I still need to check how ReplaceStringToSql handles a null argument. Pname, Fname or Lname could be null on an incoming object, and the old concatenation turned null into an empty string. If the helper throws on null, I need to handle it before calling.

Separately, the search branch sets groupPt to "group by q.category_name AND q.qnumber". In MySQL that groups by the value of a logical AND of the two columns, not by the pair. Most rows fall into one or two groups, and many patients disappear from the result. The intent is clearly grouping by both columns, so it becomes a comma-separated list. Nothing else around groupPt needs to change; the else branch stays as it is.

Tests should pin these down. Insert a queue entry whose first and last names contain an apostrophe through both INSERT paths, then read it back and compare the names exactly. Look up a visit by a vn holding a quote and expect an empty result rather than an error. Filter by a category name with a quote the same way. For the search, seed several patients who share a category but have different qnumber values and match the search text. Check that each appears as its own row instead of being merged.